When the set of reserved IP addresses for a range is updated, addresses that are reserved but not allocated are never released, even when they drop out of the requested list. Every currently reserved address in the range should be considered, so that any reservation no longer requested gets freed.

MarkIpAddressesReserved takes every allocation linked to the range and builds reservedIpAllocations from those with both IsAllocated and IsReserved set. From that it builds allocatedAndReservedIps, and reservedIpsToBeReleased is that list minus the requested ipAddressesToBeReserved. An allocation with IsReserved true and IsAllocated false never enters the starting list, so it can never show up in the release set. Such a reservation probably stays stuck forever, even after the caller leaves it out of the new list.

The fix is to filter on IsReserved alone, so release is computed from every reservation. The code after this line is probably fine taking reserved-but-unallocated rows too, but the release step still needs a look. If it clears or changes IsAllocated, it may behave oddly on rows where IsAllocated is already false. The name allocatedAndReservedIps becomes a bit misleading, but renaming it is optional. A test should create a range with one allocation that is reserved and not allocated, call the method with a list that leaves it out, and check that it is released. It should also check that a reserved and allocated address still in the list stays reserved.